When the updater hits a problem, its error dialogs are shown from whatever thread happens to be running. Examples are no internet connection when a download starts and a hash mismatch after a download finishes. The installer's exit handler has the same issue. After an awaited call with ConfigureAwait(false), or inside a process exit callback, that thread is often not the UI thread. The result can be a cross-thread failure or a missing message instead of a visible notification. These dialogs and the exit handling should always appear and run on the UI thread.

In this update model, the download method awaits ConnectionHelper.CheckInternetAsync().ConfigureAwait(false). Then, when there is no connection, it calls NotificationBox.Show directly. Because the continuation is not marshalled back, that Show probably runs on a thread-pool thread. A WPF window created there is likely to throw or misbehave. The hash-mismatch branch calls NotificationBox.Show the same way. The Process.Exited handler fires on a background thread by design, yet its body does UI-facing work depending on ExitCode. I plan to wrap each of these calls in UiHelper.Execute, which the project already uses for dispatching. The whole Exited lambda body goes inside a single Execute call. That way the ExitCode branching and the final Dispose run together on the UI thread, and each statement does not need wrapping separately.

Switching the awaits back to the captured context is not an option I want. It would change threading for the rest of each method, and other code in the project relies on ConfigureAwait(false) in the same pattern. The sibling update model has identical NoInternet and HashMismatch calls and the mods model has identical NoInternet calls, so they get the same wrapping. I should check whether UiHelper.Execute blocks or posts. If it posts, IsDownloading = false may run before the dialog closes, which seems acceptable. A test should trigger the no-internet and hash-mismatch paths from a background thread and assert that no cross-thread exception occurs.